When the fields tab is showing a group, the Field Acres editor (opened from the fields tab's edit button) lists the fields of a subfarm chosen earlier on the Subfarms tab instead of the group's fields. It should edit whatever collection the fields tab currently shows, so users change acres on the fields they expect.

Right now the method that picks the collection ID first asks getSubFarmName with callBackCollectionNames(true). If that gives a real subfarm (not empty and not SUBFARMID_ALL_FIELDS), it returns that ID. Only after that does it fall back to the group. So a subfarm left selected earlier on the Subfarms tab wins even when the fields tab is in group mode. The root cause is that the lookup never checks which mode the fields tab is in. FieldsTab.Data.UseSubFarmFields already tells us this, and the comment says updateAcres reads it the same way. I'll branch on that flag: look up only the subfarm when it is true, and only the group when it is false. I won't reorder the lookups, because any fixed order still goes wrong in one of the two modes.

When the fields tab shows a subfarm that is "all fields" or missing, the method will return Guid.Empty, instead of falling back to the group as it does now. A test should set up a subfarm holding one field and a group holding another field, select the group, open ManageFieldAcres through buttonFieldEdit, and assert that it lists only the group's field.